The ratings panel's clans tab can only list clans by power. Picking a category in the type dialog changes only the players' list, and the caption shows the players' category even while the clans tab is open. Players want to rank clans by the same categories as players, such as attack, for whichever period is chosen. Each tab should keep its own category, and the caption should follow the tab that is shown.

Today RatingPlugin has one listener for both RATING_LIST_TOTAL and RATING_LIST_ALLIANCE, and both raise a single RatingsReceived event. RequestRatings picks the alliance command only when the type is RatingType.PowerAlliance. Because of that, the clans' list is tied to power. A clans' attack request would go out as a players' request, and the answer could not be told apart from a players' answer of the same type. The fix is to let the caller say which list it wants through an explicit alliance flag on RequestRatings. Alliance replies should then be raised on a separate AllianceRatingsReceived event, so that type and period alone no longer decide where the rows go. I could keep one event and add a flag to RatingsEventData instead, but that would change the data type, and every subscriber would then have to filter on it.

The panel needs its own clans category, defaulting to PowerAlliance. The dialog lists players' categories, so PowerUser picked on the clans tab has to map to PowerAlliance. A period change re-requests both lists. Switching tabs updates the caption. The panel unsubscribes from both events in Clean. Any other callers of RequestRatings have to pass the new argument and still need a look. The test should listen to the two server events separately. It should check that choosing a category on the clans tab changes the clans rows and the caption, and that the players' list is left unchanged.